When an Excel 2007+ workbook with DrawingML shapes is loaded, some elements are stored under the wrong property. A normal-autofit body is recorded as "no autofit", and a shape's 3D properties overwrite its 3D scene. Text autofit and 3D settings are then lost or mangled on round-trip. Each element should end up under its own property.

The load handler for normAutofit reads FontScale and LnSpcReduction into a CT_TextNormalAutofit. It then stores that object on the parent under ElementPropertyIds.NoAutofit. The sp3d loader makes its new object, sets it as ElementPropertyIds.Scene3d, and pushes it. Both look like copy-paste slips from the sibling handlers. The fix is to key them as NormAutofit and Sp3d. I use the id that matches the element name and leave the value and push logic alone. A parent that has both scene3d and sp3d currently has one clobbered. The HSL color loader has the same slip, since it stores under SrgbClr, and I'm correcting it to HslClr alongside.

I should check that the ElementPropertyIds members exist and that each parent's SetProperty accepts them and maps them to the right slot, probably in the parents' SetProperty implementations. Tests should load a shape whose bodyPr has normAutofit with fontScale, and a shape with both scene3d and sp3d. After a save round-trip, both elements should survive with their values intact.